On a new formula with no product chosen, reloading the product list (the list dialog's بازخواني button, or making a product there) quietly picks the list's first product. A record with no product should stay with no product after the reload, not gain one the user never picked.

RefreshSelectCode saves cmxAccountNo.SelectedValue, clears and refills dtMatter from dbo.spMatter_Combo, and then puts the old selection back only when it was not null. Refilling the table makes the combo select its first row. So when nothing was chosen, the null is never put back and the first product stays selected. Once the user leaves the box, the binding writes that product into the record. I will restore the selection every time, null included, so that "none" is set again after the fill. I will also read the value through the control's own SelectedValue rather than the inner combo's, so that it is read and written through the same property. I still need to check that the SelectedValue setter really clears the selection when given null and does not throw.

A test should open a new product formula and call RefreshSelectCode on cmxMatterCode. It should then push the binding with WriteValue and assert that xMatter_ is DBNull. The existing behaviour, where a real selection survives a reload, should keep passing.